The generated MVC controller code is full of explicit casts that add nothing, such as casting a value that is already a string wrapper to IValueWrapper<string>, or casting it to IValueWrapper to reach HasValue. This makes the code noisy and harder to read. Remove the redundant casts wherever the plain expression already has the right type, without changing behaviour.

In the result-list grid, the hidden row-value field sets Value by casting item.Value.Id to IValueWrapper<string>. Related generated controllers have the same pattern in other forms. Some cast to IValueWrapper just to read HasValue. Some cast a conditional that yields the wrapper or null. Some cast the repeater item to its concrete model type before reading CurrentFieldLabel. If Id is already an IValueWrapper<string> or a subtype, the cast is an upcast that does nothing at runtime. It only obscures which types are involved, and it would hide a real mismatch behind a runtime cast error instead of a compile error.

I'll drop the cast and assign the value straight across. This only works if the expression's static type converts implicitly to the target. I still need to check that Id's declared type does, and the same for the other sites. A null Id stays null, so that case behaves the same. The build itself is the main check here: it must compile cleanly without the casts. The rendered hidden-field value should also match what it was before.